The existing test for adding and removing sheets starts from a workbook file that does not exist yet, so it never checks what happens to a workbook that already holds data. Using `GetDate.AddExcelSheet` and `GetDate.RmvExcelSheet` on a real workbook must leave its other sheets as they were. Dates should keep their date format. Formula cells should keep both the formula and its stored result. `GetDate.ReadExcel` should return the formula's value, not the formula text. Users add result sheets to workbooks they already have, so silently losing or changing that content is not acceptable.

Today `AddsAndRemovesSheets` only builds a path under the test folder and lets `AddExcelSheet` create the workbook from nothing. The assertions then expect exactly "第一" and "第二", and after the removals a single sheet. None of this pins down what the helpers do to sheets that were already in the file. Whether the current `GetDate` code keeps existing sheets, date styles and formulas through a round trip still needs a look. Without a test, a regression there would go unnoticed.

I want the test to start from a real workbook. `Files.Workbook` creates a sheet "原有" with a header row "日期", "数", "倍" and a data row whose second cell is 21. Plain values alone cannot show that formatting survives. So I reopen the file with `Files.Open` and make three edits:
- put a `DateTime` of 2024-03-15 in the first cell, with a new cell style using the "yyyy-mm-dd" data format;
- set the third cell to the formula "B2*2";
- set that cell's cached value to 42.

I then write the workbook back through a `FileStream`. Setting the cached value by hand avoids depending on formula evaluation when the file is written. I need `using System` for `DateTime`.

The existing steps stay in place, and the expected results shift to account for "原有":
- the sheet names become "原有", "第一", "第二";
- removing a sheet that does not exist leaves three sheets;
- removing "第一" leaves "原有" and "第二";
- the final count of 1 now means "原有" is the one left.

After all the adding and removing, the test reopens "原有" and checks three things. `DateUtil.IsCellDateFormatted` is still true for the first cell, and its `DateCellValue` matches the date. The third cell's `CellFormula` is "B2*2" and its `NumericCellValue` is 42. `ReadExcel(file, "原有")` gives "42" at `Rows[0][2]`, which is the first data row under the header. That last check is the one that could fail if `ReadExcel` returns formula text rather than the cached result. If it does, the reading code will probably need adjusting as well.